The setter that loads a plugin form definition uses a loop variable named `field` inside a property accessor. Newer C# treats `field` as a keyword there, so the build warns or fails. It should compile cleanly and keep its current behaviour exactly.

When a form definition is assigned, the setter does three things. It takes the definition's Title, or keeps the current DisplayName when Title is null. It clears Fields. Then it walks `value?.Fields`, or an empty array, skips entries with a blank Name, and wraps the rest in PluginFormFieldViewModel. The loop variable is called `field`. Inside a property accessor, newer language versions bind `field` to the synthesized backing field. That makes the local ambiguous, and the compiler probably flags it. Other files are getting similar disambiguation, such as fully qualifying Path and JsonSerializer, so this looks like part of a tooling update.

The least invasive fix is to rename the local to `formField`. Writing `@field` would also work, but it reads worse. Moving the loop into a helper method would be more churn than a rename needs. Nothing else in the setter changes: unnamed fields are still dropped and the DisplayName fallback stays. A test should confirm that a definition containing a blank-named field yields only the named ones, and the build should be checked for no remaining `field` diagnostics.